When a page starts a new capture while one is still running, the old capture stops, but when it finishes it flips `isCapturing` back to false even though the new recording is still going. Pages polling `isCapturing` then wrongly think nothing is recording. The flag should stay true until the capture that is actually current ends, while the old capture's promises still settle.

Today, when a capture task ends, normally or with an exception, it takes either the snapshot taken at cancellation or its own `endPromises`. It passes them to `ResolveCapturePromises`, which posts to the renderer thread, settles each promise, and then sets `isCapturing` to false on the bridge. Nothing there checks whether this capture is still the current one. A restart probably swaps `captureEndPromises` for a fresh list for the new capture, so the old capture's cleanup runs after the new one has started and clears the flag under it. The existing comment also says the current list is read, which is misleading, because the capture uses the list it started with.

My fix is to pass the capture's own list into `ResolveCapturePromises`. After settling, on the renderer thread, it compares that list by reference with `captureEndPromises` and only clears `isCapturing` when they match. The list is already a per-capture object, so reference identity fits better than adding a generation counter or id. The old capture's promises still resolve or reject as before, and the disposal early-return stays. The capture test should check that, a few seconds after a start that ends the previous recording at once, the page still sees `isCapturing` as true. It should also check that after a reload the flag reads false.